The UI code reads item and character text out of the information tables with bare index numbers, so which column is the name, description, upgrade text or lock message isn't clear at the call site. The lookups should name their columns, making them readable and harder to mix up.

In the shop code, the item name and description come from `Globe.g_ItemInformation[id][0]` and `[1]`. The character screens do the same with `g_CharacterInformation`, using 0 for the name, 1 for the description, 2 for the upgrade text and 3 for the lock message. Each reader has to know the column layout. A typo in one number quietly shows the wrong string and does not crash. The neighbouring code already reads `g_ItemData` through named parameters such as `SnakeSence.Context.ItemParameter.kNextID`. So I'll follow that pattern. Each table gets its own set of named indexes, `Globe.ItemInformation` and `Globe.CharacterInformation`, and they don't share one generic set, because their columns differ.

The values must stay exactly 0 and 1 for items, and 0 to 3 for characters, so that nothing changes on screen. Any other places that read these tables by number should probably switch too, and that still needs a look. A test should check that each named index gives the same string as the old number did, for example that the item name and lock message are unchanged for a known id.